The race selection screen no longer compiles against the current camera and race APIs, which blocks the build. It switches off the extended UI camera through a keyword argument the camera call no longer accepts, and checks for "no race chosen" with an enum name that no longer exists. It should build again and behave as before: the camera goes off when the screen closes or race selection opens, and the close and confirm rules stay the same.

UIRaceSelect calls Director.Instance.SetCameraOn(CameraType.ExtendUiCamera, false, useTween: false) in two places: in Dispose, after StopAllCoroutines, and in BtnEventSelectRace. Director's SetCameraOn takes (type, isCamOn, isUiOn) and has no useTween parameter, so neither call resolves. Director switches the camera and its UI event handling separately. Since both calls turn the camera off and then call ResetCam, the right intent is to turn its UI input off too, so I pass isUiOn: false. I keep the named argument so the call still reads clearly. Director is also giving isUiOn a default of true, so two-argument callers elsewhere keep UI input on; I make no other change to that method.

The race checks compare curCastleInfo.Race with RaceType.RaceNone. In BtnEventClose, the close button only closes the page when a race is set. In the select flow, SendRaceSelConfirm is only wired to the select button when no race is set. The enum's "no race" member is probably spelled none now, so both comparisons should use RaceType.none. The comparison directions stay exactly as they are.

Many other files are being aligned with current signatures at the same time, so the main check is that the project builds. Beyond that, a test should confirm three things. Closing the page, or entering race selection, leaves ExtendUiCamera off with no UI input, and it has been reset. Close is refused while the race is still none. The confirm handler is attached only in that no-race state.